Two problems need fixing. A ToggleButtonColorModifier added from code on the same object as its toggle button should find that button by itself; today it needs toggleButton assigned by hand. Also, once a scroll drag passes its start threshold, the content should follow the whole pointer movement since the press, with no lag behind the pointer.

ToggleButtonColorModifier subscribes to toggleButton in OnEnable, but its setup code runs in Start, which comes after OnEnable. So toggleButton must already be set before the component is enabled, and the pointer test sets c.toggleButton = t by hand for that reason. The modifier's setup is moving to Awake, which runs before OnEnable, with a GetComponent fallback for the button. To pin this down, the test should stop assigning toggleButton. It should only add the modifier and set selectedColor to red. The existing selection color checks then prove the fallback works.

For scrolling, a drag start threshold that swallows the first part of the movement would make the content trail the pointer. Probably that is what happens now, but I still need to check. I'll extend the scroll test after momentum settles. It records the target's x, sets minStartDragPositionDelta to 0.5, presses at 0, and moves to 0.3, which is below the threshold. It then moves to 0.6, which is past it. The test expects x + 0.6 within 0.001, so the whole movement since the press must be applied at once.